In PrincessRole, the makeup-handling code keeps calling the list it pulls from mMakeUpElements "gameObjs", even though that list holds MakeUpElement entries and not GameObjects. The same name turns up in the save-to-directory loop, the canvas setup switch, SavePaint, and the loop that resets canvas materials. Readers keep mixing the list up with the GameObject taken from each element's target, and that is easy to get wrong in SavePaint, which also reads saveTexture and sets isSaved. Please give these locals a name that says what they hold. Behaviour must not change at all.

Four places in this class pull a list of makeup entries out of mMakeUpElements for a dress type. Each time the local is called gameObjs, but its type is List<MakeUpElement>. One place copies persisted PNGs for Eyeline, Eyeshadow, Blusher, Lipstick and Lipgloss into destDirectory. The second is a switch case over those same types that fetches XMCanvas components. The third is SavePaint, which renders each canvas and reads pixels into the element's saveTexture. The fourth calls SetDefaultCanvasMaterial on each canvas. Inside every loop the code does `GameObject go = gameObjs[j].target` or `gameObjs[i].target`, so the name "gameObjs" sits right next to a real GameObject called go.

The cause is only naming. The variable name does not follow the type. SavePaint suffers most: it indexes the list three times in one iteration, for target, saveTexture and isSaved. A name that says GameObject makes `gameObjs[i].saveTexture` look like a component lookup when it is a field on MakeUpElement.

I'll rename the local to makeUpObjs everywhere it is declared from mMakeUpElements. I'll keep go as it is, since it really is a GameObject. I considered going further. I could pull the `.target` access into a helper, or loop with foreach over the elements so there is no indexed local at all. But SavePaint needs the element itself for saveTexture and isSaved, and the other loops are written with index loops in a consistent style. Changing the loop shape would make the edit larger without making the intent clearer. A plain rename keeps the edit mechanical and easy to review.

For edge cases, I have to make sure every use inside each scope is renamed. That includes the loop bounds, including the `imax=...Count` form in the switch case, and the later `[i].saveTexture` and `[i].isSaved` uses in SavePaint. One missed use would either fail to compile or, worse, bind to some other variable of the old name in an enclosing scope. The switch case declares its local directly under a case label, so its scope covers the whole switch block. I should check that no other case in that switch declares makeUpObjs, or the new name would clash where the old one did not. Nothing else in the file needs to change. The field mMakeUpElements, the MakeUpElement members and all logic stay exactly as they are.

No other file should be affected, because these are locals. The rename is invisible outside each method, and SavePaint's public signature does not change.

Testing is about proving nothing changed. The project has to compile cleanly. After that, a paint-and-save run on one makeup type should still fill saveTexture and set isSaved to true. The export step should still copy each element's PNG from persistentDataPath when the file exists. Resetting should still restore the default canvas material on every makeup canvas.